Importing saved stations has two faults. When the stations folder does not exist, which is normal for the default folder on a machine that has never saved a station, opening the import tree throws instead of showing an empty list. The user should be able to browse to another folder. Imported stations also get LastRecUtc written in whole seconds, but the plug-ins read that value as epoch milliseconds, so they see the wrong last-record time. Separately, the connection type, connection category and cloud type names are being renamed, and this form has to keep working with the new names.

Today the form's tree build calls Directory.GetFiles on whatever MaskedTextBoxFolder holds. The summary above BuildTree even says so: the folder must exist, because GetFiles throws otherwise. The default folder on a fresh machine does not exist, so the import window fails right away, before the user can press Browse. An empty text box fails too, since GetFiles rejects an empty path. I want a missing or empty folder to give an empty "Available Stations" root and nothing else.

There are other ways to do this, but I won't use them. I could catch the exception around the loop, but a try/catch would also hide real read failures, and the loop already skips unreadable files quietly in GetDeviceNode. I could create the folder, but building a tree should not leave directories on disk. So I check Directory.Exists first and use an empty array when it is false. Directory.Exists returns false for an empty string, so that case is covered as well. RootNode is still added before the check, so the tree always has its root, and Browse fills it in later. I'll rewrite the summary so it no longer says the folder must exist.

The second fault is in the write-back of Device.XML. LastRecUtc is written as CloudProcessor0000.UtcDateTimeToEpochMilli(...) divided by 1000L, and the comment there treats truncation to seconds as intended. The plug-ins read LastRecUtc as epoch milliseconds. A value in seconds read as milliseconds probably lands a few weeks after 1970, so the next retrieval starts from the wrong point. The fix is to write the millisecond value as is and to replace the comment with one that states the unit and the reason. Before I finish, the other places that write LastRecUtc still need a look, so that every writer agrees on milliseconds.

The rest is keeping up with the enum renames happening alongside this. ConnectType.COMPORT becomes SerialPort and Network becomes TcpIp. ConnectCategoryType.Legacy becomes Local, and CloudType.ThirdParty_Comet_Cloud becomes Gen5. In this file that affects several places: the initial ConnectInfoType, the mapping from DataSourceType.Legacy to a category, the CommType parse with its default, the Cloud branch of the ConnectCategory setter, and the switch in the tree that shows ComPort/BaudRate or IpAddress/IpPort. The comment naming the two connection types that get detail lines changes with them. DataSourceType.Legacy keeps its name, because that is the file's vocabulary and not the connection model's.

One edge case needs checking. The CommType tag is read with Enum.TryParse against the renamed names. I need to confirm which spellings saved .tsf files actually hold for that tag, and how an unrecognised value ends up after TryParse fails. After that the serial and TCP detail nodes need to come out right for those files.

The tests should pin down three things. First, building the tree with a folder that does not exist, or with an empty folder box, throws nothing and leaves only the "Available Stations" root. Second, an imported station's Device.XML has LastRecUtc equal to the epoch milliseconds of its LastRecordDateTime, not that value divided by 1000. Third, a .tsf that describes a legacy serial station and one that describes a TCP station each produce the ConnectionType line with the matching detail children, and a cloud station gets the Gen5 cloud type.